The hero unit data loader is cluttered with leftovers that add nothing. It holds a temporary variable that is returned straight away, and it makes a fully qualified static call to a LINQ method. It should read as cleanly as the other data loaders do, and its behaviour should not change.

CreateDefault loads the "Data/herounits" TextAsset, deserializes it into a local array, and then returns that local. The local serves no purpose. The merge loop copies saved levels onto the defaults by calling System.Linq.Enumerable.Single<HeroUnitData> on savedHeroUnits, written out in full. That is hard to scan next to the rest of the code. I want to return the deserialization result directly. I also want to add a using for System.Linq so the lookup can be written as savedHeroUnits.Single(predicate). This matches the tidy-up being done in the store and enemy loaders.

The extension call compiles to the same Enumerable.Single call, so the semantics stay identical. It still throws when there is no match or more than one match for an id. A missing resource still throws when .text is read. A test should check that merging saved JSON keeps the saved levels, and that a saved set missing an id still throws, as it does today.